The CreateUnmanagedWrapper methods on the remoting factory proxies run on whatever thread calls them, while Create and the other members are marshalled to the owning thread. Registering a plug-in wrapper from a worker thread can therefore touch the underlying implementation off its thread. These calls should run on the owning thread like the rest.

Right now RGlobal's CreateUnmanagedWrapper for FPInterface hands pluggableClass straight to Impl.CreateUnmanagedWrapper without checking InvokeRequired. Its doc comment even says it runs on the caller's thread. The neighbouring proxies carry the same comment, and for them Create is the marshalled member. That is the root cause: only the wrapper-creation path skips the synchronizer. Any caller off the owning thread reaches the implementation on the wrong thread.

I'll use the guard pattern the proxies already use. If InvokeRequired is true, re-enter through Invoke with an Action over the same method, pass pluggableClass, and return. Otherwise forward to Impl. The argument stays unwrapped, as before. This is a void method, so Invoke needs no return value. The same edit applies to every CreateUnmanagedWrapper override across the proxy classes, and the doc comments claiming caller-thread behaviour need rewriting. A test should call the method from a non-owning thread and assert that Impl sees the owning thread.